The host's text commands have two walks over the live scene. One prints the indented tree of active objects. The other picks an object by name, with an optional "#n" suffix for the n-th match. Today they are written separately, so nothing ties "#n" to the order a user actually sees in the tree listing. If either walk changes, "name#2" could quietly stop meaning "the second line named name". I want the listing and the numbered lookup to rest on one definition of which objects are shown and in what order, with the printed tree unchanged.

Right now `Shown()` starts from the entries in `Player.Live` that have no parent and are `activeInHierarchy`. It then recurses into children whose `activeSelf` is true and yields a flat list of GameObjects in tree order. The name lookup uses that list: it splits off a positive "#n" suffix, filters by name and skips n−1 matches. If there is no suffix, it falls back to any live object with that name. `Tree()` does not use `Shown()` at all. It repeats the same root filter and the same `activeSelf` recursion in `Walk`, which also builds the indented line with the text, sprite and cell scale.

The two traversals agree today, but only by copy. The "#n" index is only useful if it matches the order of the printed lines, and that guarantee sits in two places. The gap is that `Shown()` drops the depth, and the printer needs it for indentation. That is probably why `Walk` kept its own recursion.

So I'll have `Shown` carry the depth, yielding `(go, depth)` pairs with roots at 0 and each child one deeper. `Tree()` then becomes a map over that sequence, with the per-object formatting moved into a `Line(go, depth)` function that returns the string instead of appending to a list. The lookup just projects to `go`. I could instead have `Tree()` work out depth by counting each object's parent chain. That is extra work per object, though. Carrying depth through the recursion keeps it the same as the old `Walk` parameter.

The edge cases stay as they are. Inactive subtrees are pruned the same way. The fallback with no suffix still searches all of `Player.Live`, inactive objects included. A suffix that is zero, negative or not a number is still treated as part of the name. A test should check that `Tree()` output matches, line for line, what the old walk printed on a nested hierarchy with some inactive children. It should also check that "name#k" resolves to the object on the k-th tree line carrying that name.